The data access layer doesn't build. CustomDataStore is split across several source files, but this part (and at least one other) declares it as a plain class while other parts declare it partial. Several parts also each declare their own static Instance singleton and their own copies of SQL query constants. The compiler rejects the mixed declarations and the duplicate members, so nothing that depends on the data store can be built or tested. The parts need to combine into one class with exactly one shared Instance and no member declared twice. Query behaviour must stay the same.

In this file CustomDataStore is declared as an ordinary public class. It opens with a Constants region and then declares a public static readonly Instance. The constants are GetAssociatedHighlightByContentMarkupQuery, CheckIfSyncIsNeededForBookQuery, the version-update queries for content_markup and anchor_term, the sync_ugc_to_cloud status update and delete queries, and the two content-markup-by-highlight lookups. Other files declare the same namespace and class name. One is already partial, and another is also a plain class with its own Instance. C# requires every part to carry the partial modifier, and it allows each member to be declared only once across all parts. So the mismatch and the repeated Instance fields are what stop compilation.

My fix is to mark this part partial and drop its Instance field and its constants block. The singleton should be declared in one part only. It should probably be the part that also holds the empty static constructor, whose comment says it keeps the type from being marked beforefieldinit so Instance is created when the class is first used. Keeping Instance next to that constructor keeps its initialization timing the same. I could instead keep Instance here and remove it elsewhere, but scattering the singleton away from its constructor would be harder to reason about.

Dropping the constants is the riskier part. The methods below, such as GetHighlightData and the sync-to-cloud code, may still refer to them. I still need to confirm that each name is declared in exactly one remaining part with the same SQL text. If one is missing, the build will say so. If one is duplicated, the build will also say so. I also want to keep the intent of the comments. The count query counts only READY rows, and the IN list is built from positional placeholders so each guid is still bound as a parameter.

The main check is that the project compiles. Beyond that, a test should confirm that CustomDataStore.Instance returns the same object every time. It should also check that CheckIfSyncIsNeededForBook-style calls and the highlight-to-content-markup lookups return what they did before.